The progression systems have no tests: character experience and levels, ranks and their popups, rod upgrades bought with gold, the pet, and the turrets. A regression in any of the cost or damage formulas, in the rank gates, or in what the game saves would go unnoticed. I want tests that start from a fresh save and check the concrete numbers a player sees, the "Not enough gold." alert, the pet staying at level 1 until its quest is finished, a separate pet for each world, and turret levels surviving a restart.

The test class already drives other parts of the game through `Saved("")` and the `GameHost` helpers. Nothing yet checks how experience, ranks, the rod, the pet and the turrets progress. Each of these follows a formula: the experience needed for each level, upgrade costs that grow per level, damage that scales with level. These formulas are easy to break with a single constant. So I want the tests to assert exact values taken from the game data, not just "it went up".

For the character, I start from an empty save and call `Add_Rank`. The rank should be 1, the rank popup should show with "1", and `ui_popup.Next` should close it. Then `Add_Exp(10)` covers the case I care about most: one grant that crosses two thresholds. About 4.82 is needed for level 2 and 4.85 for level 3, so the character should land on level 3 with roughly 0.28 experience left over. The level popup should show "3" and the damage change "61 → 92". For the rod, I want the failure first: with no gold, `rod_Upgrade` should raise the "Not enough gold." alert and nothing else. After adding 100 gold the upgrade should go through to rod level 2 and take 82.25, which is 10 × 1.02 × 8 × 1.008. I read the balance from the gold display, so the display is checked as well as the stored value.

The pet has a gate. Before quest_main_000 is finished, `Add_Exp` must not raise its level, and `status.dps_mult` must stay at 1. I finish the quest through the quest API: add it, add the three fish_nor_000 tasks, then `Finish_Quest`. That way the test does not depend on real fishing. After that the pet is activated, 10 experience takes it to level 3, and the multiplier becomes 1.3, at +0.1 per level. Next, each world has its own pet. After `switch_dimension` the pet should be at level 1, 5 experience should take it to level 2, and switching back should show level 3 again. This catches any shared state between the two worlds.

For turrets, turret 1 should be locked until rank 1 and deal zero damage. Turret 0 should deal 0.1 × 1.01 at level 1; the formula is 0.1 × lv × 1.01^lv per second, firing in one-second volleys. Upgrading with no gold should show the same alert. With 200 gold, turret 0 should reach level 2 for 112.2 (10 × 1.02 × 10 × 1.1), and its damage should become 0.2 × 1.01². After a rank-up, turret 1 should be usable and one upgrade should take it to level 2. Then `g.Restart()` checks that turret 0 is still at level 2, because a lost save is the regression players would notice most.

I call the model methods directly instead of clicking buttons. That keeps these tests about the rules, while the screen tests cover the layout. I only run frames where a popup or alert needs time to appear. Floating-point values get a tolerance or a digit precision, except the checks for exactly 1 and 0. The integer fields are cast before comparing, since their types are probably wrapped or obscured numbers.

Every test ends with `g.NoErrors()`, so an exception logged along the way also fails it. Where an expected number differs from what the code produces, I need to check the data tables before assuming the test is right.